On Mono, right-clicking a column header in the table grid opens the header menu but also sorts the rows by that column, because Mono's header click sorts on any mouse button. On Windows only a left click sorts. A right-click should just open the menu and leave the row order alone, and a left click should still sort.

In frmSelectionPanel, the mouse-down handler sets the grid's ContextMenuStrip to cmsColumnHeader when the hit test finds a column header, and nothing else. Mono's header click then sorts an Automatic column whatever the button was, so the rows get reordered under the open menu. I would rather not turn sorting off for the grid, and ColumnHeaderSelect already has trouble with Automatic columns. So for a right-clicked header whose column is Automatic, I switch it to Programmatic and remember it in a rightClickedColumn field. If the column is not Automatic, I leave it as it is and clear the field. dgv_ColumnHeaderMouseClick then sets the column back to Automatic at its top. That runs before any later left click can sort, so the next left click sorts normally.

The test drives raw WndProc messages: right down, right up, then left down, left up on the "name" header. After the right button comes up, it asserts that the menu is visible and the rows are still apple, pear, fig. After the left click it expects apple, fig, pear.